The test harness that opens the main window builds Form1 from the kernel, but it never records that window in Program.MainForm as the real startup does. Code that looks up the main form through Program, such as the macro-from-selection flow, therefore misbehaves under test. The harness should match the real startup here too.

The MainWindow test helper copies Program.Main in part. It makes a StandardKernel with MainInjectModule(args), applies any rebind, and resolves Form1. It then starts a 200 ms timer to watch for new forms. Program.MainForm is never set, so any production code that reads it gets nothing in tests. The new test that turns an AND and an OR into a macro through the context menu, then places and edits that macro, probably goes through such a path. That is my guess, since the save-macro handler talks to the library presenter and the window.

MainForm is static and non-public on Program. I plan to set it by reflection right after kernel.Get<Form1>(), before the timer and the job start. I prefer that to widening the property's access only for tests. The summary comment should also list Program.MainForm among the things the helper copies. Because a stale static could leak between runs on the shared MainWindowThread, each run must overwrite it with its own form. The macro test pins this down: it should report no messages and show the macro both on the scheme and on its tab.